When the subjoin node list in the section form is emptied and saved, the section keeps its old subjoin points and count. Saving an empty list should clear the stored points and set the count to zero, so removed nodes really go away.

Right now the save routine copies the section parameters such as B into curSec.sec_Para. It then rebuilds curSec.anoCal_P and AnoCal_Num from the "-----x,y" entries in ucSubjoinNode.lbData, but only when the list has items. The comment even says that an empty list leaves both fields unchanged. So if a user deletes every node and saves, the section still carries the old points. Later code that reads anoCal_P or AnoCal_Num will probably keep using nodes the user thinks are gone.

The fix is an else branch on the existing Items.Count check. It sets anoCal_P to a fresh ArrayList and AnoCal_Num to 0. I use a new empty list rather than null, so callers that loop over it will probably not hit a null. I also update the comment. A test should load a section that has nodes, clear the list, save, and check that the list is empty and the count is 0.